The update server's fault classes are split across files, and the split does not compile. Some Esxupdate signature faults are declared in full in this file and declared again in a companion file, which repeats their constructors and the [Serializable] attribute. The compiler rejects a type spread over two declarations unless every declaration is marked partial. The fault types need to keep their current names, constructors, VMODL version attributes and serialization behaviour. Companion files should be able to add to them without repeating members, so the fault assembly builds again and callers can still catch and construct these faults as before.

This file holds the fault classes for the update server: the FileUpload faults, GAInstallFailure, HostCommunicationFault, HostGetInfoFailure, the three HostPatchConflict faults and the EsxupdateErrorVibSig/VisorSetup faults. Each one is a plain public class deriving from VcIntegrityFault. Each carries [Serializable], some also carry VmodlVersion("integrity.version.version1"), and each has the usual four constructors: protected internal parameterless, public message, protected message-plus-inner, and the protected serialization one. A companion file already declares EsxupdateErrorVibSigDigestFault, Format, Invalid and the other signature faults as public partial classes. It gives them [Serializable], the VmodlVersion attribute and that same set of four constructors.

That overlap is the cause of the break. C# requires every declaration of a type to carry the partial modifier, so the non-partial declarations here clash with the partial ones there. Even with partial on both sides, the two halves would define identical constructors twice. SerializableAttribute cannot be applied more than once to a type, so it must not appear on both declarations either.

I see two ways to fix it. I could delete the companion declarations and keep everything here. Or I could make this file's classes partial and strip the companion file down to the bits it alone should own. I'm taking the second route. The companion file's partial declarations are probably there so extra members or attributes can be attached without editing this large fault file. Keeping that seam is worth more than collapsing everything into one place. So the constructors and [Serializable] stay in this file as the single definition. The companion keeps only the VmodlVersion attribute and an empty body for each signature fault. For those faults this file does not repeat VmodlVersion, so the attribute is not declared twice.

I'm not stopping at the signature faults. I'm marking every fault class in the file partial, including the FileUpload, GAInstallFailure, Host and HostPatchConflict types, so any of them can be extended the same way. Adding partial to a class that has only one declaration changes nothing about the compiled type. For the FileUpload faults, which already carry VmodlVersion here, I still need to check that no companion declaration repeats it, because that attribute probably disallows multiples too. I'm also dropping the using of VirtualInfrastructure.Exceptions. The remaining code refers to VirtualInfrastructure types through the plain VirtualInfrastructure using. The Exceptions namespace probably either is no longer needed here or risks an ambiguous name, and I'll confirm that once the build runs.

Around this, the base class, its typed array wrapper and a few newer faults (the VM power/device restore failure and the fault-tolerance enabled/disabled faults) live in their own files. The newer faults derive from VcIntegrityFault with the same constructor pattern, while the base derives from MethodFault and the array wrapper from ArrayObject. That fits the split: shared pieces sit once in a single place, and per-type files add only what is specific. The FilteredAs names, such as "packageName", "filePath" and "noSessionFile", are not affected, because nothing about properties changes.

A test should build the assembly and then check several things for a few of these types, at least one signature fault and one FileUpload fault. Each should still be marked serializable. Each should expose its VmodlVersion attribute exactly once where it had one. Each should still offer a public message constructor and a protected serialization constructor. A round trip through binary serialization of, say, EsxupdateErrorVibSigDigestFault should give back a fault with the same message. That confirms the surviving serialization constructor is the one in this file and still forwards to the base.